When the customer debit report opens, the branch box should preselect the user's own branch and the customer name box should start on its "0" entry. Neither selection takes hold today, so filters start from the wrong defaults and results can come out wrong. The sibling balance and credit forms show the same fault.

The load handler calls FillComboBoxes and then sets CmbBranchName.SelectedValue to BranchID. FillComboBoxes sets CmbNameCustomers.SelectedValue to 0 right after filling it from TreeAccount. On a bound ComboBox, SelectedValue only moves when the value equals a row's key, and that comparison includes the type. BranchID is probably held as a string while the branch key is an integer. AccID is text, since other queries compare it with '0', so an Integer 0 never matches. Both assignments therefore do nothing, and the boxes keep whatever they held before.

I'll convert on the way in: CInt(BranchID) for the branch and the string "0" for the account. I won't change the data sources or the shared fill routine, because other callers depend on those. The same pattern appears in the provider credit and balance forms, the customer balance form, the fund balance form (CmbBankName) and the form that fills CmbAccountName, so each needs the same fix. CmbCity, CmbCustomerGroup and the other combos still set an Integer 0; their key types need a check. A test should open each form and assert that the branch and account boxes hold the expected selected values.